When an active permit's end time passes while the permits page is open, the page stops its timer and announces "synced", but the permit lists do not reload, so expired permits remain listed as active. The lists should refresh as they do after a real sync.

In the timer callback, after updating the "now" date on active and inactive permits, the code checks whether any active permit's EndTime is before the current UK time. If one is, it disposes the timer, nulls it, and sends a "synced" message with the page itself, cast to PermitsPage, as the sender. MessagingCenter matches subscribers by sender type as well as by message name. The reload logic is probably subscribed to "synced" coming from the sync service's type, so a message sent by the page reaches nobody and the lists never reload.

The smallest fix is to send the message exactly as the sync service does, using App.SyncService as the sender. Every existing "synced" subscriber then reacts, and I avoid adding a second subscription on the page's own type. I still need to confirm that App.SyncService is the instance and type the subscribers register against, and that their handlers can safely run on this callback's thread. The timer stays stopped until OnAppearing starts a new one, so the message fires once per expiry. A test should check that an expired active permit triggers a reload through the normal "synced" path.